Saving the sound list fails when a sound has no file attached. This happens when the sound's file was missing at load time, and it leaves FileInfo null. Such sounds should still save. When the list is loaded again, they should come back with their names and without a file.

Today the save loop over soundList reads sound.FileInfo.Extension to decide whether a ".tmp" file needs copying into SoundsFolder. It then reads sound.FileInfo.Name for the FileName attribute. If FileInfo is null, the first access throws and the whole save aborts, even though the other sounds are fine. I'll make both accesses null-conditional. The extension check compares against true, so a null FileInfo simply skips the copy. The attribute receives FileInfo?.Name, which is null in that case. I expect SetAttribute with null to write an empty value rather than throw, but that still needs a check.

I could skip such sounds entirely. That would drop their Name, Number and TypeOfEvent, so I'd rather keep the entry. The loader probably has to treat an empty FileName as "no file" and leave FileInfo null. I need to check that it doesn't build a FileInfo from the bare folder path. The test should null one loaded sound's FileInfo, then save and reload. It should assert that the names match in order and that the reloaded entry's FileInfo is null.